When a level is finished, the completion screen stores and displays the star rating against the wrong level. It lands one level ahead of the one just cleared. The screen should record and show the stars for the level the player actually completed, so progress is saved correctly.

In Start, GameCompleteScript reads PlayerPrefs "CurrentLevel" once for StarClass.SetStars. It reads it again to build the "level" + lvll + "stars" key that the star display uses. I'm told ShowGameComplete has already advanced CurrentLevel by the time this runs. So both reads point at the next level. That puts the write in the wrong slot, and the read comes back with whatever that next level had. Subtracting one at both sites makes them target the cleared level again. The write and the read stay consistent, and the existing ordering comment still holds. I'd rather do that than move the increment, because the advance is probably relied on by NextButtonClicked. The advance happening before this screen also still needs confirming.

Edge case: if CurrentLevel is ever unset, it reads as 0. Then lvl would be -1 and write a bogus key. That is worth checking. The test should finish the first level and assert that "level1stars" holds the earned rating, 3 in that scenario, alongside the visible Star2.